The scene scripts depend on a controller class called `main`. That lowercase name clashes with C# naming conventions and says nothing about what the class does. The class is being renamed to `MainController`, and every scene script that references it, `LiberationScene` included, has to keep compiling and keep finding the controller at runtime.

`LiberationScene` keeps a private `_main` field typed as `main`. In `Start` it fills that field with `GameObject.FindObjectOfType(typeof(main))` and casts the result to `main`. After the rename, both the field type and the lookup no longer resolve, so the script stops compiling. `InterrogationScene` has the same pattern, and there it appears twice: once in `Start` and again later in the class.

The fix is a straight substitution of `MainController` in the field declaration, the cast and the `typeof` argument. I'm keeping the non-generic `FindObjectOfType` call with its explicit cast. Switching to the generic form would be tidier, but it would widen what is meant to be a pure rename. Runtime behaviour only holds if the component on the scene object is the renamed class. Unity ties a MonoBehaviour to its script file by name, so the file probably needs renaming as well, and any other scripts still using `main` need the same edit. A check should confirm that `_main` is non-null after `Start` once the rename is in place.